In the two button handlers of the vocabulary trainer, the lookup key for the current question is built in two steps through a throwaway variable. The "known" handler also reads the translation into a variable it never uses. I want this dead code and clutter gone, with identical behaviour.

In the handler that hides btngewusst and btnnichtgewusst and removes the current entry, the key is built from lblfrage.Text plus lblfzusatz.Text, stored in fres, then extended with audioxname. The handler then fetches fwoertlichealt from vhashtmp but never reads it before calling Remove. The "not known" handler, which sets bRest, builds its key through the same fres intermediate. Neither fres nor fwoertlichealt does anything. The unused lookup is a hashtable read with no side effect, so dropping it changes nothing. That is also why I delete it instead of keeping the value for later.

I concatenate the three strings directly into fragealt and frage. The resulting keys are the same as before, so Remove, the Contains check and Add on vhashrest, and the fwoertlich lookup all see the same keys. A quick check should confirm that a known item still leaves vhashtmp and that a missed one still lands in vhashrest with its translation.